When I open a search result in the R command reference, the function editor opens without knowing which usage variant I picked. For a package data set such as `mydata` in `mypkg`, the command it creates is then not the one that loads that data set. Opening a result should carry the chosen variant through, so the generated command matches what I selected.

`OpenResult` builds an `RWFunctionEditor` from `Result.Man`, but passes an empty string as the fourth argument. `Result` is an `RFnSearchResult` and already holds the chosen `Variant`, yet that never reaches the editor. The editor then probably falls back to a default, or has nothing to name the command after. That is most visible for data-set results, whose "usage" has no call parentheses. The direct fix is to pass `Result.Variant.Name`. I don't want to rebuild the name from the manual inside the editor, because the search result already knows exactly which variant was picked.

While I'm here, `buttonOpen_Click` only forwards to `listBoxResults_DoubleClick`, and both have the same `(object, EventArgs)` signature. So I'll drop the wrapper and wire `buttonOpen.Click` straight to the double-click handler in the designer. The designer's extra layout calls can be trimmed at the same time.

A test should open a search result for `mydata` and check that `CommandCreated` yields `mydata` and `mypkg`. It should also check that the selected result's `Variant.Name` after `OpenTopic("otherfun")` is `otherfun(z = 1)`.